When a pooled fly number's tween is reused for a different number, its scale and fade tracks still act on the first number's item. The new number moves but never scales or fades. Each reused tween should move, scale and fade only the item it now belongs to, and still complete once per play.

The parallel tween hands each child its item through `SetChildAnimsParam` on `CSLeanBase`, which stores the transform and text on that child object and gives it its target value. When the child is a `CSSequenceTween`, as the scale and alpha tracks are, the steps inside it keep the transform and text from whichever item first used them. So after a pooled reuse, those steps still drive the old item. I will make `SetChildAnimsParam` virtual and override it in the sequence so each step gets the new transform and text. The override leaves `toPos` alone, because every step has its own target and one value cannot replace all of them.

The current test reuses a single `TextMesh` for both plays, which hides this bug. I will create a new object for each play, so the second play takes the tween the first gave back to the pool. Then I will check that the item moved, completed exactly once, reached scale 0.9 and ended at alpha 0.